Voiding a card sale puts the stored sale reference into the ECR reference instead of the original-reference field, so the terminal may not match the void to the right sale. Voids should send the stored reference as the original reference, with the ECR reference staying "1".

Right now a VOID looks up RefNumber for the bill in pos_payment and overwrites preq.ECRRefNum with it. When no row is found or the lookup fails, ECRRefNum stays "1". That mixes up two fields. ECRRefNum is our own register-side number, while the terminal's reference for the sale being voided belongs in OrigRefNum. I want ECRRefNum always to be "1" and the looked-up value to go into OrigRefNum. With no row or a failed lookup, OrigRefNum simply stays empty. I am not going to keep overloading ECRRefNum, because it only works by accident. While I am in this code, I also want the cents amount built from a decimal and rounded to whole cents, rather than a double that can carry a fraction.

The void test currently expects saleRef in column 10 of the last line of POSLinkTerminal.txt. Column 10 probably holds ECRRefNum, so it should now read "1", and saleRef should show up in column 12, which is probably where OrigRefNum is logged. The test should still check the VOID type, the "000000" result, ReturnStatus 1, and exactly one CCReturned payment row.